Several control fields on the main compression form have misleading or misspelled names. The label showing the luminance parameters is spelled "lblLuinance", the save-format checkbox is "chbSaveAsTextText" with a doubled word, and the caption label for the range block size combo is called "lblDomainSize" even though it reads "Range block size:". The names confuse anyone reading or extending the form and make the UI tests reference typos. Rename them so each name is spelled correctly and describes what the control actually is. Behaviour, layout and the visible text should stay exactly as they are.

The form declares these fields as private members and creates them in its designer-style initialization method. lblLuinance is reset to "---" together with lblDiff and lblIsometry, and is later filled with a formatted "s = …;  o = …" string from the selected RangeData. chbSaveAsTextText sits on pnlCompress, and its Checked state, negated, decides binary versus text when FractalCompressor.SaveImageToFile is called. lblDomainSize is a right-aligned caption at Point(2, 36) with the text "Range block size:", placed next to cbRangeSize. None of these has a functional bug. The problem is purely the names: one typo, one duplicated word, and one name that points to the wrong concept.

The caption label is the one I need to think about most. The other captions on this form follow a "lblFor…" pattern: lblForDomain, lblForDomainSelection, lblForZoom, lblForNativeSize, lblForCompDiff. Value labels drop the "For", as with lblNativeSize and lblRatio. This one is a static caption for cbRangeSize, so lblForRangeSize matches both its role and its text. lblRangeSize would break the convention and look like a value label. The other two renames are plain corrections, lblLuminance and chbSaveAsText.

Every rename has to cover all the places the name appears. For each control that means the field declaration, the construction in the initialization method, its Controls.Add call on pnlVisual or pnlCompress, the block that sets its properties, and the comment header above that block. The Name property strings must change too, to "lblLuminance", "chbSaveAsText" and "lblForRangeSize". This matters because a reflection-based lookup or anything keyed on Control.Name would otherwise find the old string. On the logic side there are three call sites: the reset method, the place where the range data is displayed, and the save path that reads the checkbox. Location, Size, TabIndex and Text values stay as they are, so the UI looks the same.

Names used only as strings are the edge case to watch. The compiler catches every missed field reference, but not string lookups. The test fixture reads private members by name, for example Get("lblLuinance"), and that lookup fails only at runtime. So the test's string must be renamed in the same change. I'll also need to search the test project and any resource or .resx files for "chbSaveAsTextText" and "lblDomainSize". I don't expect any, since this form seems to set its properties in code, but that still needs a look.

I'm deliberately keeping the scope narrow. Other names here, such as pbLuminance, are already fine, and cbRangeSize is already correct. I won't reorder the declarations or touch layout. A pure rename keeps the change easy to review and makes it obvious that behaviour is unchanged.

For verification, the existing test that clicks at (49, 33) and compares the luminance label's text against the "s = {0:0.000};  o = {1:0}" formatting of Data[2, 3] should pass once it looks up "lblLuminance". That pins the renamed display label. It would be worth a small assertion that reaching "chbSaveAsText" through the same Get helper returns a CheckBox, and that "lblForRangeSize" returns a Label whose text is still "Range block size:". That way a stale string reference fails loudly instead of silently.